Closing the export window and answering No to "Are you sure you want to end export now?" still stops the export. The window stays open, but the running export is cancelled. Declining the confirmation should leave the export running untouched, and only a Yes should end it.

The close handler sets CancellationPending to true as its very first statement, before it checks anything. If _bDone is set, the worker loop has already stopped on cancel and the window just closes. Otherwise it shows the Yes/No confirmation. Because the flag is already raised, the worker loop, which probably polls CancellationPending, stops even when the user picks No. The user is left with an open window whose export has quietly died.

The fix is to raise the flag only in the Yes branch, just before Close(). The _bDone path needs no flag, since that worker has already stopped. I will also extend the comment to say the worker is stopped only on Yes. A test should cover two cases. Answering No must leave CancellationPending false and the export still running. Answering Yes must set the flag and close the window.